The archive panel has three problems. Searching archives by title builds the search text straight into the SQL string, so titles with quotes or other odd characters depend on string escaping. The search should pass the text as a query parameter and still match titles containing it. Saving an archive whose title already exists shows the error but leaves the database connection open. Exporting an archive to Word saves the file and then opens it through the shell while the Word instance that created it keeps running in the background. Each of these wastes resources or gives unreliable results.

Right now `tsbArchiveSearch_Click` builds the fragment " cTitle like '%...%'" itself. It runs the text through `SynoRix.Text.StringReplace.Replace`, which probably doubles quotes, and passes the finished fragment to `ShowArchiveList`. That method appends it through `ObjectData.RetrieveConditionSql` and calls `ExecuteReader` on the string. Whether a title matches therefore depends on that replace helper getting every character right. I'd rather the value travel as data. So I'll change `ShowArchiveList` to take the raw search text, not a condition. When the text is non-empty it will emit "cTitle like @cTitle", then build a `SqlCommand` with `@cTitle` bound to the text wrapped in percent signs and run it through `ExecuteSQLCommandToReader`.

I could have kept the condition-string signature and let callers pass parameters alongside it. But every caller I care about only ever searched on title, so a plain search-text argument is simpler and keeps the SQL shape inside one method. When the text is empty, the condition passed to `RetrieveConditionSql` is empty. I expect that to add nothing, but I should confirm it. The parameter is still added to the command, and an unused parameter should be harmless. Any other callers of `ShowArchiveList` that pass a condition string still need a look, since they would now be treated as search text. A caller passing "" keeps listing everything. Two edge cases remain. `%` and `_` typed by the user still act as LIKE wildcards, which matches the old behaviour. The parameter is `VarChar` of 255, so a longer search string gets cut off. Non-Latin titles through `VarChar` may also deserve a check against the column type.

The duplicate-title checks in the save handler return early after `RemindMessage.ShowErrorOkBox`, skipping the `Close`/`Dispose` at the bottom of the method. I'll close and dispose `loDBConn` before both of those returns, once in the insert branch and once in the update branch. A `using` or `try/finally` would be tidier. But the method already closes and disposes by hand at its end, so matching that pattern keeps the change small.

For the Word export, `mDoc.SaveAs` is followed directly by `Process.Start(path)`, and `wordApp` is never quit. Each export leaves a hidden Word process holding the document, which the shell then opens in a second instance. I'll call `wordApp.Quit` after the save and before launching the file. The document has just been saved, so quitting with missing arguments shouldn't prompt, though that is worth watching.

The same fixes belong in the sibling form with its own archive tab: the search, the duplicate-title returns and the Word quit. The export forms have related Word-cleanup and threading work too. A test should check several things. A title containing an apostrophe is found by searching part of it, and an empty search lists all archives for the project. After the duplicate-title error, saving again works and no connection is left open. After an export, no stray Word process stays behind once the file opens.